In the first-run window, the helper that writes messages from the automatic game search has a name that does not say what it does. It only updates the scan status text under the game folder step. Please give it a clear, accurate name so the search-and-locate flow is easier to read and maintain. Visible behaviour should not change.

In FirstRunWindow, GameFind_Click disables the GameFind button and runs the drive search, which has a 45-second limit. It reports each outcome through StageStatus: searching, not found, timed out (OperationCanceledException), or any other exception message. StageStatus sets GameScan.Text and paints it with "MutedBrush". The name "StageStatus" is unclear. It reads as if it belongs to some staging step. In fact it only shows the status of the game scan in the GameScan text block. So I want to rename it ShowScanStatus, which says what it does and which control it touches.

This is a pure rename. The method body and every message string stay the same. I have to update all four call sites in GameFind_Click. Other handlers, such as the Browse path, may also call StageStatus, so I need to search the whole class and any XAML-linked code before I rename it. A missed call would break the build and not fail quietly. No new test is needed beyond checking that it compiles. An existing UI test that checks the "Could not find it automatically" text should still pass unchanged.